When a placed game object's asset points at a built velvabex model (a ".mdl" under build/models), the scene editor's design view does not draw that model. The object also has no bounds taken from the model, so the view can cull it. Users want an object that names a model to show that model's meshes in the design view, and to be bounded by it, the same way the editor does at normal start-up. A test in the design view test fixture should lock this in, with the fixture loading the velvabex schema and plug-in the way the editor does.

The fixture's setup adds the scene editor mode plug-in and SceneAssetCommands, then starts the host. It never loads the velvabex schema and never registers the velvabex plug-in, but the real editor's start does both. So the tests run a host that cannot read a ".mdl" at all. I'll set MdlXmlPersister.Namespace from the target namespace that DomSchemaRegistry.Load("velvabex.xsd") returns, and add the velvabex plug-in through SceneProject.Plugin before m_host.Start(), matching what start-up does.

The need itself spans several pieces. The persister has to read a model's root element in the schema's namespace, whichever velvabex namespace the file declares. A mesh has to be a render object that draws its triangles and reports object-space bounds. A World has to be IBoundable, taking the union of the boundable things it holds; it searches further down through any children that are not boundable themselves. The game editor's Asset has to be IHierarchical, so the referenced model's DOM appears under the object. The scene graph builder's Build has to give the subgraph root a node of its own even when it has no render objects. Today, probably, BuildNode hands back the parent in that case, and then a model shared by several objects would have its nodes merged into whichever object built it first.

The alternative would be a fixed bounding box for locators, or a special render path just for model assets. I'd rather go through the existing DOM hierarchy and IBoundable. That way the bounds follow from the model's own data, culling stays correct, and nothing extra has to sit beside the render graph.

Edge cases: a mesh without vertices gives an empty box, and one missing its triangles renders nothing. A World whose children are groups rather than meshes must still reach the meshes inside them. A root element that the registry doesn't know should fail plainly, with "Unknown root element", rather than reading as something else. There is also an ordering issue. The game editor fills in renderable-asset info for a type from the schema, and it only does so for the palette's types if the palette came before it. In the test I'll call GameObject.PopulateRenderableAssetInfo on the locator's type explicitly, so the result doesn't depend on plug-in order.

The test writes a one-triangle model, with vertices (0,0,0), (1,0,0) and (1,2,0), into build/models/box.mdl. It writes a scene with one locator whose asset is a scripted asset sourced from that file, then opens the scene. It walks the view's node for the locator and all its descendants, and asserts that exactly one Mesh render object is there and that its bounding box max is (1,2,0). It then asserts that the locator's own IBoundable box has the same max, which pins down that the object is bounded by its model and won't be culled. The test closes the document at the end, as the other tests do.